When the font chosen for the commercial-services tables (the internal table and the national one) is too large for the space available, the table silently overflows its layout and the user only discovers the problem in the printed fascicle. The user should get a clear on-screen warning that the font is too big and the table may overflow. The warning should appear once, not repeatedly.

This renderer builds two tables, one from _rpDataInt and one from _rpDataNaz, by calling RenderTableWithoutTitle. It then splits each table across pages with SplitTableForPage. There is already an ingombroTabella field, and it is probably set during table rendering when content does not fit the cell space. I should check where it is set to confirm that. Nothing reads it here, so the overflow condition is recorded but never surfaced. The right moment to tell the user is right after each RenderTableWithoutTitle call, because by then the flag reflects that table's rendering and splitting has not started yet.

I'll add a small private helper, AvvisaIngombroTabella, and call it after each of the two renders. That is better than repeating the check inline. The helper resets ingombroTabella to false and then shows a MessageBox with an exclamation icon, in Italian to match the UI. Resetting means a later render only warns if it overflows too. It also means the second table gets its own check instead of inheriting the first table's state. If both tables overflow, the user sees two dialogs, which I accept. Nothing else in the layout changes.

A test should check three things. An oversized font produces exactly one warning per overflowing table. A normal font produces none. The flag is false after the check.